Several methods on the region analyzer that the detection UI calls have names that say nothing true about what they do. One called "parse" only looks up a stored track. "Store" sets a per-label flag. "Load" removes that flag and purges the track. "Import" and "merge" split tracks, and "serialize" creates a new one. Anyone reading the detection handlers is misled about what each call does to the track data. The methods should be named for their real effect, and every caller updated, with behavior left exactly as it is.

I am looking at what each analyzer method really does. ParseRegions just returns GetTrack(label), the keyframe dictionary for a label. It parses nothing. StoreRegions writes a boolean into GetRegionFlags, and only when the label is known to TracksByLabel or ArchivedTracks. LoadRegions does the opposite: it removes a flagged label and purges its track, and it leaves an unflagged label alone. ImportRegions is a thin wrapper over MatchTrack, which splits the track at frameKey. MergeRegions splits first and then builds a new track from the supplied entries. SerializeRegions bumps the last track id and creates a track. Read in the handlers, calls like StoreRegions(json, false) followed by LoadTracks suggest that data is being persisted and reloaded, when what really happens is a flag being set.

I want names that describe the effect: GetKeyframes, SetRegionFlag, RemoveRegionFlag, SplitTrackAt, SplitAndAddTrack and CreateTrack. I could leave the old names and only improve the doc comments. But the confusion lives at the call sites, where nobody reads those comments, so renaming is the real fix. I also prefer a straight rename over keeping the old names as aliases, because an alias would keep the misleading vocabulary alive. Signatures and bodies stay the same, so argument order, the width and height parameters, and the string or int return types carry over unchanged.

In this file the call sites are the empty-input guard, the merge path that adds to existing regions, SelectLastKeyFrame, the two handlers that skip the StringTable sentinel strings, WriteRedactionFile and SaveAllRedactions. The surrounding control flow does not change. The empty-input check still returns early when the lookup yields no keyframes, and the -1 and -2 slider conventions are untouched. The comment about input that "parses to no regions" still uses the old parsing wording, so it is probably worth tightening. WriteRedactionFile has the same naming problem, since it only sets a flag, and it deserves a look. Other callers across the project probably exist and need the same update. The compiler will flag any that are missed.

Since behavior must not move, a test should pin the semantics under the new names. SetRegionFlag should ignore a label that neither store knows. RemoveRegionFlag should purge only a label that is flagged. GetKeyframes should return the same dictionary as GetTrack. SplitTrackAt should return MatchTrack's result.